The repair order screen crashes in several places when no row is selected or a list comes back empty. Refreshing the status-dependent menu with nothing checked, opening the goods tab for an order without goods rows, reverting handling, and showing the outside trade detail with no selection all dereference a missing row. These actions should do nothing quietly, with the menu items left disabled, instead of throwing.

Each of these spots gets a row through Q with a selector such as "#repair_order_list > tr:checked:not(.header)" or "#repair_order_goods_list > tr:not(.header)". It then calls GetData, SetAttr or Field on the result without checking it. When nothing matches, Q probably returns null, and the next member call throws. The menu-state routine first disables every status-dependent item through ForEach and only then switches on tr.GetData("repair_status", 0). So if I return right after the disable step when tr is null, I get the outcome I want: everything stays disabled, the same as for an unlisted status. In OnRevertHandle and OnShowOutTradeDetail, returning early with no selection is reasonable, because there is nothing to act on. On the goods tab, the DbBind still runs. Only the tooltip on the first goods row is skipped when there is none.

I considered showing an Alert such as "please select a row" in the handlers. For now I'd rather keep it silent and minimal. Still, OnRevertHandle and OnShowOutTradeDetail may call for a prompt later, and other handlers that use the same selector pattern probably need the same review. Tests should cover an empty selection in each handler. The menu test should check that all the listed items end up disabled and that nothing throws. The goods test should bind an order with no goods rows and confirm the tab loads.